The method that builds the financial summary queries keeps its sub-branch filter fragments in two locals named `str1` and `str2`. Neither name says what the variable holds. Anyone reading the long SQL concatenations has to trace back through the head-office branch logic to learn that one holds the sub-branch head-office condition and the other holds the sub-branch code condition. I want these locals to have descriptive names that follow the project's `lc` prefix convention, so the query assembly can be read and reviewed directly. The generated SQL and the method's behaviour must stay exactly as they are.

When the branch id starts with "H", the method builds two WHERE-clause fragments. The first, `str1`, begins with StringTable entry 1418 when `gnSubho` is 1. It then gets one quoted entry of `gaSubbranchho` per loop pass, with a space between entries, and it closes with entry 1486 and stops as soon as the next element is blank. If `gnSubho` is not 1, `str1` is set instead to a `janflr4` equality on `gcBranchcode`. The second, `str2`, is filled only on the sub-head-office path when one of the family, subfamily, dealer, current-dealer or cross-dealer flags is set. It starts by appending entry 1418 with `+=`. It then appends a column condition per `gaSubbranchcode` element, chosen by the first flag that is set, with `teamleader_code` and `introducer_code` also chosen by their own flags and `relationship_code` as the final fallback. Both fragments are concatenated, in order after `lcPrdfil` and `lcFirmfil`, into the SQL built in three different switch branches.

The only problem is readability. `str1` and `str2` are positional names that hide the difference between the two fragments. They also break the naming pattern that locals here such as `lcPrdfil`, `lcFirmfil` and `lcSqlstatement` use. The same kind of unclear name appears elsewhere in the solution: `tcMainstring1` in the financial statement code, the `ln322` line-number holder in an error handler, and `nextday2`, `daynext1` and `daynext2` for the successive business dates. So I'm treating this as part of a consistent cleanup pass rather than a one-off.

I'll name the first `lcSubbranchho` and the second `lcSubbranchcode`, after the arrays they draw from, `gaSubbranchho` and `gaSubbranchcode`. That ties each string to its source without a comment. I considered pulling each builder into its own helper method, which the repeated loop shape almost invites. I'm not doing that, because it would change structure and risk subtle differences, such as the `+=` versus `=` start of the two strings or the early `break` on a blank element. A pure rename keeps the risk near zero.

I need to make sure every reference moves together. That means the two declarations, every assignment and `+=` inside both loops, and the `janflr4` fallback assignment. It also means the three SQL concatenations that end in `tcMainstring + tcSubstring`, which sit next to StringTable entries 92210, 95561 and 96404. If any other switch case in the method still references `str1` or `str2`, the build will flag it, so I'll let the compiler confirm coverage. I also have to check that neither new name already exists as a local or field in this scope, since that would shadow or collide.

The odd asymmetries stay deliberately untouched. `str2` starts with `+=` on an empty string, and on the non-sub-head-office path only the first fragment is assigned. Both are existing behaviour, and the rename should reproduce them character for character. I won't alter any StringTable lookups or the order in which fragments are joined.

For verification, the meaningful check is that the SQL text produced for each of the three switch branches is identical before and after. That should hold across representative settings: a non-head-office branch; head office with `gnSubho` off; and head office with `gnSubho` on under each filter flag, including a `gaSubbranchcode` array whose later elements are blank so the early break and closing fragment are exercised. Comparing the generated statements as strings pins down that nothing but the names changed.